The rule tests for pooling and for the bonus-skip quest drive the game by calling helpers directly. The pool test hands an object back by hand. The quest test fires the skip and take events itself. Neither checks what a real run does. Nothing covers how a two-lane barrier treats a runner who brushes its side. I want these rules checked through play. A tile the camera has passed should go back to its pool and be reused. A bonus the runner goes past should count once as skipped, and taking one should start the count over. A two-lane barrier should forgive a touch from its side but crash the runner head-on and count toward the barrier-death quest.

Today the pool test spawns a Jumper, calls UtilsCR.DestroyObj on it, and checks that the pool hands the same object back at a new position. That shows the pool's bookkeeping works. It does not show that anything in the game sends an object back on its own. The quest test has the same gap. It calls Quests.QEvent with "diff skipbonusinrow" and "diff bonusinrow" directly, so it only shows that the quest counts an event someone raises. It never shows whether going past a bonus, or picking one up, raises that event. The two-lane barrier has no test at all.

For pooling I will test a tile, Tile0101_0, instead of the Jumper, since tiles are what the game recycles as the camera moves on. I spawn one ahead, let a frame run, then move it to z -40 behind the camera and wait again. It should then be inactive. The next Spawn should return the same object, active, at the requested position. For this to happen the test scene's tile prefab needs something that can go out of sight, so the scene setup gains a Renderer next to LocDelete. I keep the DestroyThing half of the test on the Jumper unchanged, and drop the direct DestroyObj steps because the tile now covers reuse.

For the quest test I start a run, clear the track, and place a Magnet and a Box ahead. I shift both three units to the side so the runner goes past them. Only the Magnet goes into GameLogic's listOfAllThings, which I reach by reflection. The edge case is double counting. A listed bonus can probably be noticed both when the game removes it and when its own Bonus component sees it leave view, and I want each pass counted once. An unlisted one must still count and still be destroyed, so I assert that the Box is gone and that progress is exactly 2. The scene's bonus prefabs move Bonus onto a named model child with a Renderer, which is probably what lets a passed bonus notice it is out of sight.

I then check that ClearInonerunProgress resets the in-one-run distance quest to 0 but leaves skipbonusinrow at 2. After that I drop a BigCoin straight in the runner's lane. Once the runner takes it, progress should go back to 0.

For the barrier, the runner moves one lane right. A Barrier2 is shifted so its single two-lane part sits to one side, and the runner moves back left into it. I expect no crash and the runner at x 0, so the side touch is forgiven. A second Barrier2 is placed head-on, and its child is renamed Right2 to match the side it covers. The scene comment says GameLogic picks Left2 or Right2 by side, so the prefab's part now starts as Left2 with a Renderer and ThingToDelete. I set the first quest's event to "death bar2" and assert a crash and progress 1, which ties the barrier's name to the death it reports.

Other scene prefabs also gain Renderers and ThingToDelete, including the signs, the ring frame and the RiverCaveTile_01 water tile. That is probably so their out-of-sight cleanup behaves the same under test. Whether the game code needs changes for these tests to pass is something I still have to check in GameLogic and Bonus.